The multi-dungeon HP/MP gain path and the revival path still call the health component's UpdateStatus with no argument. This probably no longer matches its current signature, which now takes a flag. Both refreshes should state it explicitly so the project builds and the recalculation after server-driven max HP/MP changes stays predictable.

In the gain handler's else branch, I add to the maxima with FinalStatus.PlusHPMP and then call health.UpdateStatus(). Revival works the same way. It sets the maxima outright with SetHPMP, calls UpdateStatus(), and then fixes current values through AdjustCurrentHealth(iHP, null, true, false, true) and AdjustCurrentMana(iMP, false). The companion edits in this class and elsewhere adapt call sites to changed signatures. GetCharAttackInfoData now gets a second argument of 1, there is a byte cast, and a namespace is qualified. So UpdateStatus probably now takes a boolean too.

I pass false at both sites rather than true. Each refresh here is only a local recalculation from values the server already sent, and the explicit Adjust calls that follow carry their own flags. I still need to confirm exactly what the parameter controls in UpdateStatus. The other callers of UpdateStatus across the project also need a look. A test should check two things. After revival, the maxima equal iMaxHP/iMaxMP and the current values follow. In the gain path, the maxima grow by iPlusMaxHP/iPlusMaxMP.